The automatic batch run misbehaves in two cases. A run skipped because an earlier batch still holds the processing flag should not disturb that batch's unique id. When the file lookup comes back empty, the run should stop cleanly instead of going on with no file.

Right now the action sets `_uniqueId` to "AutoBatchProcess_" plus today's date before it checks `IBatchProcessingFlag.ProcessingAddresses`. A run that is only going to bail out because a batch is still in progress overwrites the shared id anyway. If the running batch started on an earlier day, its id silently changes to the new day's value before `Complete` runs. I want to assign the id only after the flag check passes, so a skipped run changes nothing. The format stays the same, one id per calendar day.

In the branch that loops to find the file, nothing stops the run when `file` ends up as the empty string. Processing then probably continues with an empty path. I'll return right after that loop when `file == ""`. I still need to check whether the flag or `_CheckingTrackingStatus` has been set by that point. If so, they must be cleared on this early exit or later runs will be blocked.

Tests should cover two things. A call made while `ProcessingAddresses` is true must leave `_uniqueId` unchanged. An empty file result must end the run without further processing.